When a staged result is saved, the handler runs its own integer check on the result number and shows "序号必须为整数!". The parsed value is then discarded and the same text is parsed again. The separate check and prompt should go, with tests matching.

Right now the btnSaveResult handler first rejects an empty result code. It then runs int.TryParse on bTextResultNo into a local resultNo, shows "序号必须为整数!" and returns if that fails. Nothing uses resultNo afterwards. Further down, after SelectData loads any stored row for the key, ROWNO is set from a second int.Parse of the same text. The test types "-" into bTextResultNo, expects that message, then sets "2" and saves.

I'm dropping the TryParse block so the text is parsed only once. The catch is that empty or non-numeric text now makes int.Parse throw instead of showing a prompt. I'm putting a comment on that line so the behaviour is visible. Whether the number box keeps such input out still needs a look. The test loses the "-" step on the result number but keeps the save click. It still has to check that "-" in bTextIndex, followed by tsBtnSave, gives "显示序号必须为整数!", so index is now declared on its own just before that part.